In cMapManager, two places convert a loaded Unity `Object` to a `GameObject` by applying `as GameObject` twice. The second cast does nothing and makes readers wonder whether it has a purpose. The code should be tidied to a single clear cast, with no change in behaviour.

Two spots use the form `(x as GameObject) as GameObject`. One is where an instantiated object is returned. The other is where a loaded prefab resource is read for its "Next_c" child. The inner `as` already gives a `GameObject`, or null, so the outer `as` is a cast of a `GameObject` to its own type. It changes nothing. The only harm is to readability, because it hints at a conversion that never happens. I reduce each to a single `as GameObject` and keep the `as` form rather than switching to a hard cast. A hard cast would throw where the current code yields null, and that would change behaviour.

Null handling stays the same. `go` can still be null when `obj` is not a `GameObject`. `prefab.transform.Find` would still fail on a non-GameObject resource exactly as it does now, and I leave that alone. No other code needs to change. A test would only have to confirm that a GameObject prefab still returns the same object and tile count.